The hospitalization summary report (resumo de internação) still translates its coded fields using the old TISS 3.02.00 domain tables. These fields are admission type, newborn flag, regime, accident indicator, exit reason, billing type, access route and participation degree. Guides filled under the current standard can therefore show missing or outdated descriptions. The professional council lookup also depends on the TISS 4.01.00 and 3.03.00 domain namespaces and on the old dynamic LINQ package, which the project is moving away from. The report should show current TISS 4.03.00 descriptions and build against the updated dependencies, matching the other guide reports.

This manager builds the printable view of a hospitalization summary guide. In the BUSCAS_RELATORIO region, each non-empty code on the guide is replaced with its description. The lookup finds the code in a domain list through GetLista().Where(...).FirstOrDefault().Descricao. All of those lists now come through the Dominios alias, which points at FENTETIA.Fendarix.TISS_3_02_00.Dominios. The same pattern covers the death record's sIndicadorDORN, each procedure's sCodigoViaAcesso and each team member's sCodigoGrauParticipacao. The council code for team members branches on version. One branch reads TISS_4_01_00.Dominios.ConselhoProfissional and the other reads TISS_3_03_00, and both take .Termo.

The descriptive tables should follow TISS 4.03.00, so I'll add a second alias, Dominios_4_03_00, and point these lookups at it. I'm keeping the existing Dominios alias because other parts of the file probably still use it for 3.02.00 types, and a global swap would be riskier. The council lookups in the sibling managers are all moving to TISS_3_02_00. That suggests the 4.01.00 and 3.03.00 domain namespaces are probably no longer what the project should reference. I'll make both branches here use TISS_3_02_00.Dominios.ConselhoProfissional and keep .Termo as this file already does. After that, both branches resolve the same list. I'll leave the version branch structure alone for now rather than restructure the logic in the same pass, but it's worth revisiting.

The dynamic LINQ reference changes from System.Linq.Dynamic to System.Linq.Dynamic.Core, in step with the other managers. Dynamic.Core's string-expression syntax is mostly compatible, but any dynamic Where or OrderBy strings in this file still need a look to confirm they parse the same way. The imports for Guias_3_02_03 and the TISS_3_02_00 Guias, ResumoInternacao, Interfaces and Utils namespaces look unused by the code that remains. I'll drop them and let the compiler confirm nothing depended on them.

I chose to go to the 4.03.00 lists instead of keeping 3.02.00 and patching in missing entries. That matches what the consultation and individual fee reports are doing, so all reports show the same wording for the same code.

The main edge case is a code that exists in the 3.02.00 list but not in 4.03.00, or that has a different code format. FirstOrDefault() would then return null, and .Descricao would throw a NullReferenceException while building the report. Before relying on this, I need to check that the 4.03.00 TipoInternacao, RegimeInternacao, MotivoSaida, TipoFaturamento, ViaAcesso and GrauPart lists cover the codes actually stored on existing guides, especially older ones. SimNao and IndicadorAcidente are probably stable. I also need to confirm that the 4.03.00 types expose Codigo and Descricao under the same names, and that the 3.02.00 ConselhoProfissional type exposes Termo.

A test should build a report for a guide whose coded fields hold known values. It should assert that each field comes out as the 4.03.00 description, and it should cover the newborn flag on a death record, the access route on a procedure and the participation degree on a team member. It should also cover the council description for guides on both sides of the version check and confirm they resolve from the 3.02.00 list. Finally, a case with an empty code should show that the field is left untouched.